Two failures in the light sensor data tool lose work or leave the UI stuck. If creating the CSV file is cancelled or fails, the buttons stay disabled. If committing proximity characterization data fails twice, the rows are cleared anyway and the unit ID still advances. Failures should leave the user able to try again.

In the free-air-gap handler I call buttonEnable(0) first and then create the CSV if filename is empty. If File_createFile_CSV returns false, the handler simply returns and every button is left disabled. The fix is to put the buttons back into the ready state, buttonEnable(FREE_AIR_GAP_BUTTON_READY), before returning. That matches what this handler probably restores on success, though I still need to check that constant against the normal exit path.

In b_proxCharCommitData_Click, a failed File_writeAppend prompts the user and retries once, but ignores the retry's result. It then clears data and calls incrementDUTidNumber, so rows that were never written are lost and the ID moves on. I'll check the retry result and return early when it fails, keeping the rows and the ID. I'd rather not loop on retries; the user can just press commit again. The existing comment needs updating to match. A test should force both appends to fail and confirm data is unchanged and the ID has not advanced. It should also confirm the buttons come back ready after file creation is cancelled.